When an existing logbook note is opened in the edit page and saved, its category is lost. Editing only the text of a note that was filed under, say, category 3 silently changes its category. Notes should keep their category unless the user picks a different one. The logbook test should cover both creating a note with a category and editing it afterwards.

In the edit page's setup, the category picker is filled with the TLogCategory names and then SelectedIndex is set to 0. The comment there says index 0 is only a starting value that gets replaced further down by the entry's own category. Judging by the bug, that later step probably never takes effect, or the change handler on the picker copies 0 into the edited copy first. So a saved edit ends up with category 0. The simplest fix is to start the picker at mNewLog.Userlog.Category directly. The picker's change event then writes the entry's real category into the copy instead of a placeholder. For a new note, the starting category is whatever the fresh Userlog holds, probably 0, so that case should behave as before. I still need to check whether the "further down" assignment is now redundant or conflicts with this.

The existing test only creates a note. I'll turn its body into a local Write helper that takes an optional existing MijnLogItem, the text, and an optional category index (-1 means leave it alone). It then opens the page, fills the editor and saves. The test first creates a note with category 3 and asserts Category alongside comments, user and owner. Then it edits that note through new MijnLogItem(lLog) with new text and no category choice. It waits for the comment change and asserts the category is still 3. That pins down the regression for each page the theory covers.